The four key-validation handlers in this form each carry their own copy of the same loop. The loop finds the first character in a key field that is not a hex digit (0-F), or the last character if all are hex. The sibling WiFi form has the same copies. Keeping four identical loops per form makes them easy to let drift apart. I want that scan in one place per form, with behaviour unchanged, so a stray "G" in "4G1A" is still dropped to give "41A".

Each of the four handlers sets pos to 0 and advances while pos < length - 1 and validate_char(key_str[pos]) holds. It then reads key_str[pos] as the first invalid character, or the last one when none is invalid. That happens inside the length > 0 branch. I'll pull that loop into a private helper, check_position(key_str), and have each handler assign pos from it. The helper bounds on key_str.Length - 1 instead of the local length. That matches only if length is key_str.Length in every handler. That is probably true from how it is used, but I'll check each one before swapping. The call stays inside the length > 0 branch. The empty string, where Length - 1 would be -1, never reaches the helper, and the loop wouldn't run anyway. What follows stays per handler: reading the character, calling validate_char again, and the handling when it's invalid. That part may differ slightly between handlers, so I'm only sharing the scan.

The other form has the same four copies. It gets its own private helper with the same contract instead of a shared class. This keeps the change small and leaves each form self-contained. The dialog test should fix the visible behaviour. Typing "4G1A" into key1 must show "41A" and send <wpk1> with the single byte 0x41. A clean "41A1" must still send two bytes.